The consultation history screen and its related dialogs are hard to maintain. The helpers that open certificate settings and edit forms for vaccinations, filaria exams, cat (neko) exams and urine (nyo) exams have short, meaningless names such as wA, wa, wc, wQ, W and a long hashed-looking one. This makes it hard to see which exam type a call affects. We want these calls to use names that describe what they do, with no change in behaviour.

In this file, each add/edit dialog follows the same pattern. For vaccinations (dialogKyokenAddEdit), filaria exams, neko exams and nyo exams, when the dialog's flag (flag, dpb, faf, fgt) is true, the dialog is hidden and a helper is called with the new record id. That helper opens the certificate setting for that record. Two other handlers open edit forms. One reads an int from a control's Tag. The other fills a DataTable and passes the first row. Every one of these calls goes through an opaque name. wa and wA differ only in letter case, which is easy to misread. The edit helper for filaria exams has a long hashed-looking name.

The definitions are being renamed in the sibling files of this class. The filaria helper becomes OpenFilaExamCertificateSetting and the filaria edit helper becomes OpenFilaExamEdit. The link dispatchers and label and delete helpers get descriptive names too. So every call site here has to switch to the same names, or the class stops compiling. I'm renaming instead of adding wrappers or comments. Wrappers would leave two names for each action, and the hashed names would stay in place.

For neko exams, the id call uses OpenNekoExamCertificateSetting and the DataRow call uses OpenNekoExamEdit. I should check that the overload split still matches the renamed definitions. The vaccination helper's new name, vaccineCertificateSettingToolStripMenuItem2, is unclear because it reads like a menu handler. I'll use it because that is the name being given to the definition, but it deserves a look later. I also need to search for any string-based or designer references to the old names.

A build that succeeds is the main check. A smoke test should confirm that saving each dialog with its option set still opens the certificate setting for that id. Opening edit from a tagged control or from a reloaded row should still open the right form.